Several mini-game test classes each carry a private copy of the same helper for sending more commands to a game that is already running. The copies have drifted apart. The MiniGame2 copy restores the console in a finally block, but the MiniGame3 copy does not, so a command that throws leaves console output redirected for later tests. I want a single shared way to send follow-up commands, next to the existing session starter, with the same output capture and exception check. The test files should use it instead of their own copies.

Today `Session.Run` writes the prefs to a temp file and redirects `Console.Out` into a `StringWriter`. Inside a try it calls `Host.Game.Start` and runs each command. It restores the console in a finally, asserts that the output has no "[exception]", and returns the text. Tests that need more steps after the game is up define their own private `Then`. Each of these does the same redirect, run, restore and assert dance, but only for `Host.Game.Run` calls.

The copies are not identical, and that is the real problem. The MiniGame2 version wraps the loop in try/finally, so the console always comes back. The MiniGame3 version uses `Array.ForEach(commands, Host.Game.Run)` with no try/finally. If any command throws, `Console.SetOut(console)` never runs, and every later test in the process writes into a dead `StringWriter`. That would make failures downstream confusing and hard to trace back. Keeping a third or fourth copy in sync by hand is how this happened in the first place.

The fix I want is to move the capture logic into `Session` once. I'll pull the redirect/try/finally/assert part out into a private `Capture(Action)`. On top of it I'll add a public `Then(params string[] commands)` that captures `Array.ForEach(commands, Host.Game.Run)`. `Run` then becomes the captured `Host.Game.Start` call followed by `Then(commands)`, with the two strings concatenated. I could instead have `Then` duplicate the body of `Run` minus the start call, but that just moves the duplication into one file. Having `Run` go through `Then` also means the two paths cannot drift apart again.

One subtle point: `Run` now captures the start and the commands in two separate windows. Each window asserts on its own output, and the results are concatenated. The returned text should be the same as before, since nothing runs between the windows. An "[exception]" during start now fails before any commands run, rather than after all of them. That seems strictly better, because running commands against a game that failed to start tells us nothing. Because `Capture` uses finally, the console is restored even when `Start` or a command throws. That closes the MiniGame3 gap for free.

In the test classes, I'll delete the private `Then` in both MiniGame3Tests and MiniGame2Tests, along with their now-unused `System.IO` imports. Every call site becomes `Session.Then(...)`, including the ones inside MiniGame2's `GoodTaps` loop and the assertions that check the returned text. The arguments and assertions stay exactly as they are, so each test's expectations are unchanged. Other test classes may have their own copies of the same helper. I still need to search the project for any other private `Then` or similar capture code and convert it too.

For verification, the existing MiniGame2 and MiniGame3 suites already exercise both `Run` and the follow-up commands heavily, through scene transitions, audio strings and score text. If they pass unchanged, the returned output still matches. The property worth pinning down separately is that `Console.Out` is the original writer after a command throws inside `Session.Then`. That was the MiniGame3 copy's weak spot, and it is the behaviour most likely to regress silently.